The inventory count service still calls its shared helpers by their old "Sila" names: the item-list extractor, the Telegram inline picker, the Arabic text and digit normalisation helpers, and the count calculator. Those helpers now follow the Velrato naming already used by types like the inventory line draft, so this file no longer lines up with them and probably won't compile. Point every helper call at the current names, and leave behaviour unchanged: same prompts, same parsing, same callback data, same saved figures. The inventory count flow should work exactly as before.

This service drives the whole inventory count conversation. It pulls an item list from text or an image through the invoice item input extractor, asks the user for a sheet, a store or an unmatched item through the Telegram inline picker, and normalises Arabic text and digits with the canonical terms helper. It does this for request detection, noise filtering and quantity parsing. When it saves, it recomputes each line against the locked balance with the inventory count calculator. All of these are called as Sila-prefixed shared classes. The file already uses Velrato-prefixed types for its own data, such as VelratoInventoryCountLineDraft, so it mixes the two conventions.

The shared helpers now go by Velrato names. Other services are moving their calls the same way: the smart journal scenario service, the cost accounting analytics service and the invoice entry module all switch their picker, canonical terms, extractor and resolver calls to the Velrato forms. If this file keeps the old names, it probably stops building once the old class names are gone. Even if the old names linger, it would be out of step with the rest.

I'll update each call site to the new name directly. I could add Imports aliases at the top that map the old names to the new ones, or keep thin Sila wrappers around. Both would hide the rename and leave two names for one thing, and the other services are already doing the direct switch. The calls keep the same method names and the same argument lists (BuildPicker, BuildCallbackButton, NormalizeArabic, NormalizeDigitsToWestern, ContainsAny, TryExtractLeadingNumber, Calculate, Extract), so only the class qualifier changes. The service's own names stay as they are for now: SilaInventoryCountService, SilaProcessResult, SilaAiLogContext and the session store calls. That is a separate step.

Behaviour has to stay identical, which matters most where the user can see it. The confirmation keyboard's callback data strings ("inventory_confirm|", "inventory_edit|", "inventory_cancel|" with the session id and "inventory_count_confirm|0") do not change. Buttons already sent to a chat will still route correctly. The Arabic prompt texts and the keyword lists in IsInventoryCountRequest, HasExplicitNonInventoryCountIntent and IsNoiseInventoryLine stay the same. So do the regexes in ParseInventoryLine, HasQuantityEvidence and TryParseDecimalValue. The save path keeps recomputing BookQty from bookBase and calc.UnitFactor, and keeps negating the difference, so rows, totals and the PDF still agree.

Other files must be checked as well. Any remaining reference to the Sila-prefixed helpers anywhere in the project needs the same treatment, and the project has to build cleanly afterwards. I'll search for the old helper names and check that the cost center resolver and journal entry service renames seen elsewhere don't also affect calls in this file.

Tests should pin down that nothing moved. ParseInventoryLine should still strip leading numbering like "1. " or "2)" and read Arabic-Indic digits as Western ones. IsInventoryCountRequest should still accept a "جرد" request with inventory context and reject one that mentions an invoice, receipt, entry or report. TryParseDecimalValue should still accept both comma and dot decimals. The confirmation keyboard should still produce the exact callback strings above. A save with a known book balance and physical quantity should store the same book quantity and the same signed difference.